Two label selections on the same scatter data point count as the same selection even when they are different kinds of label, so picking one label type can be mistaken for another. Each label type on a point should be told apart as a distinct selection.

Right now ScatterDataPointLabelSelection's typed Equals compares only SeriesKey and DataPointKey. GetHashCode combines just those two keys. The class also has a Type property describing which label is meant. Because Type is ignored, two selections for different labels on the same point compare equal and hash alike. Any set or dictionary of selections will then merge them, and toggling one probably toggles or replaces the other. The fix is to add Type to the equality check and to the hash. It has to go into both, or equal objects could hash differently. The object Equals override already delegates to the typed Equals, so it needs no change. I also update the doc comments so they still describe what is compared.

I need to check callers that relied on the looser match, for example code that looks up "any label on this point" through equality. If Type is an enum, == works directly. If it is a reference type, I should confirm it has sensible equality. Tests should check three things: the same series, point and type are equal with equal hashes; a different Type makes them unequal; and a HashSet keeps both.